In the lookup control, the code that fills the expiry-date list and the strike-price list stores the fetched values in a local named `tempList` in both places. The name says nothing about what the list holds, which makes these two similar blocks harder to read and easier to mix up. Each local should be named for its contents, with behaviour staying exactly the same.

Both blocks follow the same pattern. The expiry block runs when `_isExpiryDatesFilled` is false, and the strike block runs when `_isStrikePricesFilled` is false. Each calls `FetchMultipleValues` and keeps the result in a local called `tempList`. It then checks that local for null and loops over its strings. The expiry loop builds display text in ddMMMyyyy form and maps it back to the raw value through `_dateCollection`. The strike loop skips non-numeric entries and normalises the rest to two decimals. Because the two blocks look alike and share a vague local name, a reader has to look back at the first argument, "ExpiryDate" or "StrikePrice", to know what is being iterated.

I'll rename the local to `expiryDates` in the first block and `strikePrices` in the second. Each new name has to replace the null check and the `foreach` source as well as the declaration. The locals are scoped to their own `if` blocks, so the new names don't clash with each other. I still need to check that neither name is already used as a field or another local in the enclosing method; `strikePrice` is an existing local in the same block, but the plural name is distinct. The fetch calls, arguments and loop bodies stay untouched. Nothing outside the file refers to these locals, so no new test is needed. The existing behaviour of both lists should simply still hold.